The FG33XXX trigger source ignores the tracking argument passed to its trigger setup and always switches channel tracking on. When a caller asks for tracking off, the generator should have tracking off, and on when asked. Otherwise the two outputs stay coupled when they should not.

The trigger setup method takes a tracking flag. Today the driver writes "SOUR1:TRAC ON" in two places regardless of that flag: once in the block that turns both outputs off, and again just before "FUNC PULS". The fix is to derive the command from the flag in both places, sending ON or OFF. Changing only one of them would leave the other forcing tracking back on. The rest of the sequence stays as it is: the pulse function, the width converted from microseconds to seconds, and the polarity sign held in mSgn.

I want a test that pins this down in both directions. First I call SetTriggerSetup with negative polarity and tracking off, width 2, amplitude 3 and offset 1.5. I expect SOUR1:TRAC to read "0". The fake generator probably normalises ON/OFF to 1/0, which needs a quick check. I also expect a width of 2E-6, parsed with the invariant culture, and an amplitude of "-3" and an offset of "-1.5", because negative polarity flips the sign. A second call with positive polarity and tracking on should then read "1". That shows the setting follows each call rather than keeping its first value.